The step that re-checks a reviewed process tree against a fresh snapshot still stores the analysis result in the old type. Analysis probably now returns the general landscape result, so this code no longer matches it. It should use that result so the project builds and the re-check keeps working.

Before acting on a reviewed tree, this code takes a new process snapshot and the current listening ports. It runs DevLandscape.Analyze with the worktrees, rules, inspector and records. Then it looks in the result's Groups for the group whose root has the same PID and CreateFileTime as the reviewed root, so a tree whose root PID was reused does not qualify. The problem is the declared type of the local. It says DevLandscape, but Analyze probably now returns Landscape, the type that helpers such as HelperAncestor already take. That assignment no longer fits.

I'll change the local's type to Landscape and leave the rest alone. The snapshot, the ports, the Analyze arguments and the PID-plus-creation-time match all stay as they are. I could write var, but naming the type explicitly matches the style around it and makes clear which type Groups is read from. Other places that hold the Analyze result in a DevLandscape variable probably need the same fix, so they still need a look.

A test should pin down two cases. A reviewed tree that is still running is found again. A tree whose root PID now belongs to a process with a different creation time is not matched.